The model source files carry many `using` directives that nothing in them references anymore. This one, inside the `Nodes` partial class, still imports read-only property descriptors, quality-metrics algorithms and quality-link interfaces. These stale imports add noise, hide which namespaces each file really depends on, and should be cleaned out.

This file opens `namespace ServiceStudio.Model` and extends `public static partial class Nodes`. It imports `ServiceStudio.Model.PropertyDescriptors.ReadOnly` at the top, and inside the namespace it imports `ServiceStudio.Model.Algorithms.QualityMetrics` and `ServiceStudio.Model.Interfaces.QualityLinks`. I believe nothing in the file uses them, probably because the code that needed them has moved elsewhere. The other sibling files are getting the same cleanup, and there a few `Kind` classes and containers such as `WebWidgets` and `TestNodes` are becoming partial. So I am only removing directives here and leaving the code alone. I am not merging the outer `using ServiceStudio.Model.Interfaces;` with the inner copy, because that would widen the change.

The risk is that a type or extension method resolves only through one of these namespaces. Deleting its import would then break compilation or quietly bind a different overload. Extension methods are the case I have to check most carefully. The test is a clean build of the project with no new errors or warnings, and the existing model tests should still pass unchanged.